The probe-related UI tests use real probe product names as sample data, including a marketing series name. We want neutral, made-up model strings instead, so the tests don't cite actual catalog products. They must still cover the same model-name shapes and behaviour as before.

The ShortProbeModel_DropsTheWordProbeAndStopsAtTheModelNumber theory feeds in full probe names and expects a short form. Each case covers a distinct shape. The first is a letter-prefixed model followed only by "Probe". The second is a digit-leading model followed by descriptive words and a "3.5 GHz" figure that must not be mistaken for part of the model. The third is the passive case, which maps "50Ohm" to "50Ω". I'll replace the real names with invented ones of the same shape: "X1234A Probe" and "5678A Active 3.5 GHz Probe". The passive case has no product name, so it stays as it is.

ProbeSetup_CalibrateLeadsToTheWizardAndClearCalibrationClearsIt also writes a real model string into "BBIQ Probe Model I", so I'll switch it to "X1234A Probe" for consistency. I still need to check that IQCalibrationService and the probe setup panel accept any model string and don't look up known products. If one does, the calibration path could behave differently and the test would stop exercising the wizard.